If the app is backgrounded while it is still waiting to connect to the device on resume, it still subscribes to device ready-state changes afterwards. Update dialogs can then pop up over a hidden activity. Nothing should subscribe or sync after the activity has paused.

OnResume is async void. It shows a connecting ProgressDialog and awaits, probably for the device connection. After that it calls SyncDevice with Device.DeviceReady and subscribes SyncDevice to ReadyStateChanged, removing it first so only one subscription exists. OnPause unsubscribes. The race: if OnPause runs during the await, its unsubscribe happens before the subscribe. The continuation then re-subscribes and syncs while the activity is paused, which is exactly what the OnPause comment says should not happen.

I'll track a resumed flag. It is set at the start of OnResume and cleared in OnPause. After the wait, if the flag is clear, I return before syncing or subscribing. The next OnResume will check again anyway. Comparing against something like IsFinishing would not cover a plain pause. A quick pause and resume during the wait could let the first continuation pass the check. That is harmless, because removing before adding keeps a single subscription.

A test should pause during the wait and assert that there is no subscription and no SyncDevice call. It should also check that a normal resume still subscribes exactly once.